When the installer marks the installed HotFix node as "Source" and no node in "SASMOMHotFixesList.xml" matches the current hotfix, the loop simply ends. Nothing is saved, nothing is logged, and installation carries on as if all went well. A missing node should instead stop the installer. The failure should go to the global log and to the NTFS error record, the same way the other failures in this routine are reported, so the problem gets noticed.

Today the method walks the HotFix nodes and, when it finds a match, handles that node and breaks out of the loop. An existing comment says plainly that if nothing matches, the loop finishes without saving or logging, and the installer is not aborted. So a lookup failure goes unreported, while the nearby error paths, such as a missing "OldVersionMajorNumber" attribute, all write to the global log, write an error through PrepareErrorXML and WriteErrorToNTFS, and call AbortInstaller.

I'll add a local flag, hotFixNodeFound, that starts false. I set it just before the break in the matching branch. After the enclosing loop ends, a false value triggers the same three-step failure path with a message about the installed HotFix node not being found. The message names "SASMOMHotFixesList.xml" to match the wording the nearby abort already uses. I'm checking after the loop, not trying to detect "last iteration" inside it, because the loop structure is nested and a post-loop check stays simple. I'll also update the stale comment so it describes the new behaviour.

One edge case matters. In the matched branch, an inner failure already aborts via AbortInstaller. If AbortInstaller doesn't actually stop execution, the flag still gets set, so no duplicate abort is logged. That is probably fine, but worth confirming. Tests should cover two cases. With no matching node, the installer aborts and the log and NTFS error are written. With a matching node, there is no extra abort.